Printing or previewing a sewing-patterns form breaks when the chosen rating has no image. The program directory gets encoded as a picture, and the print side treats a lone rating text as the image. Ratings without images should still print their text correctly.

Right now, when the form view finds an image row for the rating, it always encodes programDirectory + currentImageFileName through commonFormFunctions.EncodeResource. When the rating's image file name is empty, that path is just the directory, which is probably not an image at all. I only want to encode when currentImageFileName is non-empty. Otherwise encodedImageFileName keeps its default, and only the rating text is sent, the same as when no image row exists. I'm guarding at the source rather than teaching EncodeResource about directories. The form view knows whether the rating has an image, and the helper probably serves other callers.

The print controller also has to change. Today, a value with no ";" has its whole value taken as words[0] and treated as the image path. It should take an image only when the split gives more than one part, and otherwise pass an empty path to writeRatingImage. Whether writeRatingImage handles an empty path cleanly still needs a look. A test should open a chart, pick an imageless rating such as "Fair", preview and print, and then assert that the printed page contains "Fair".